Several classes in this file, and in sibling files across the fileformat, fileformatold and ui namespaces, call into com.ms.vjsharp.lang.ObjectImpl with an explicit (System.Object) cast on an argument that is already a reference type. These calls appear in the MemberwiseClone, ToString and null-check code. The casts add noise, draw redundant-cast warnings, and make the repeated boilerplate harder to read and compare between files. Please drop the casts so the calls read plainly. Behaviour must not change: cloning, the Java-style string text and the null-owner failure all stay as they are.

The file holds several nested classes that share the same boilerplate. MemberwiseClone calls ObjectImpl.clone on this before returning base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(this). A constructor path returns early when owner is not null and otherwise calls ObjectImpl.getClass(owner), so a null owner fails at once. Every one of these calls wraps its argument in (System.Object). The argument is either this or a reference field, so it already converts to object implicitly. The cast does nothing at runtime and only clutters the code.

The simplest fix is to delete the cast and leave everything else alone. I could wrap the repeated clone and ToString pattern in a shared helper or base class, since the code invites that. But these methods carry JavaFlags and JavaThrownExceptions attributes per class, and some are declared "new virtual" while others in sibling files are plain "virtual". Merging them would touch inheritance and attribute metadata that other code probably relies on, so I will not restructure. The order also stays the same: the clone check still runs before the shallow copy, and the early return still comes before getClass.

One edge case matters. Removing a cast is only neutral if clone, jloToString and getClass on ObjectImpl each have a single overload taking System.Object, or at least no overload that fits the more specific static type better. If a more specific overload exists, dropping the cast could quietly change which method is bound. I still need to check the ObjectImpl signatures before relying on this. The getClass(owner) call runs only when owner is null. There, the cast would only help choose between overloads, not change any value, so the same overload check covers it.

The same edit has to go through the sibling files that repeat this boilerplate: the fileformatold.types.ufn classes, the ui adapters and builders, and the other expr file. That keeps them consistent. Tests should pin the unchanged behaviour. ToString should still give the Java-style default text. MemberwiseClone should still run the clone check and then return a shallow copy. Building the adapter with a null owner should still fail immediately, and a non-null owner should not.